Several single-statement `if` bodies in the country-detection helper of the `Util` namespace have no braces, unlike the project's usual style. Every `if` body should be braced so the code is consistent and a later added statement cannot silently fall outside the condition. Behaviour must stay exactly the same.

The helper first reads a stored country from PlayerPrefs under `CountryKey`. If that value is not empty it returns it, and otherwise it falls back to the upper-cased two-letter code of `RegionInfo.CurrentRegion`. The coroutine reads the `GAME_COUNTRY_URL` environment variable and stops if it is empty. If not, it fetches that URL with `WWW`, stops on a non-empty error, then trims and upper-cases the text. The block that follows runs only when the result is two characters long. That check is already braced, but the early return and the two `yield break` guards are bare one-liners. I plan to wrap each of those in braces and leave the conditions and statements as they are.

This is purely a formatting change, so there is no new test to write. Existing tests of the stored-value path, the region fallback, and the download path should keep passing without edits. Other files in the project may need the same cleanup, which is worth checking.